The catch blocks in this form are cluttered. Each one copies the caught exception into a throwaway local (named e, err or ex1 depending on the handler) and casts the form's Name to string before passing both to HandleException, sometimes through frmMain. The extra lines and the inconsistent naming make the handlers harder to read and maintain, and the cast adds noise. I want every handler to pass the caught exception and the form name straight through. Behaviour must stay exactly the same: same error recording, same handler called, same arguments.

About twenty event handlers in this file share the same catch block. It calls ProjectData.SetProjectError(ex), assigns ex to a new local, calls HandleException((string)Name, local) (in a few places frmMain.HandleException), and then calls ProjectData.ClearProjectError(). The local has a different name from block to block: e, err, ex1. Sometimes it is typed Exception and sometimes var. Whatever the form, it is only a second reference to the caught exception, so it carries no extra meaning.

This is a readability problem, not a runtime one. The alias looks like a leftover from a translated "On Error" or Catch pattern, and the varying names suggest each block was written separately. Anyone reading the file has to check each time that the local really is just ex. The (string) cast on Name raises the same question: why is a cast needed? On a WinForms form, Name is probably already a string, which makes the cast a no-op. I should confirm that Name resolves to the form's string property here and not to some field or shadowing member of another type. If it is a string, dropping the cast changes nothing at compile time or at runtime.

I will keep ProjectData.SetProjectError and ClearProjectError around the handler call as they are. They probably exist so other code can read Err state, and removing them could change behaviour. I will also leave untouched which HandleException each block calls. Most call the form's own method, but a handful go through frmMain, and switching those would be a behaviour change, not cleanup. The aim is only to drop the alias and the cast, passing Name and ex directly.

I could factor the whole catch block into a single helper that wraps SetProjectError, HandleException and ClearProjectError. That would cut more duplication, but it changes the shape of every handler and hides the frmMain distinction behind a parameter. It is more than this cleanup needs. Keeping the edit inline and mechanical also keeps the review simple: each block reads the same before and after, minus one line.

There are a few edge cases to check. No block should use the alias after the HandleException call. I need to confirm that frmMain.HandleException accepts (string, Exception) just as the local one does, so overload resolution is unchanged. The var-typed aliases were already Exception, so removing them does not affect which overload is chosen. I also need to find any catch blocks elsewhere in the file that still use the old pattern, so the style ends up consistent. Other files probably aren't affected, since nothing outside these blocks refers to the locals.

Testing is mostly a matter of building without new warnings or errors. If a test harness for these handlers exists, I would add a case that forces an exception in one handler that uses the local HandleException and one that uses frmMain. The test should check that the handler receives the form's Name and the same exception instance that was thrown. It should also check that the project error is set during handling and cleared afterwards.